In CheckBigwin, the local that holds the value of GetSlotTotalBet() is named amountBet, which hides that it is the total bet and reads as if it were the per-line bet. Rename it to match what it holds, so the big-win ratio is easier to read and check. Behaviour should not change.

CheckBigwin reads GetSlotTotalBet() into a local called amountBet. Only when slotWin is above zero does it compute weight as slotWin times GetSlotBet() divided by that local, truncated to an int, and it treats a weight of 5 or more as a big win. The formula mixes two bet values, GetSlotBet() and the total bet. The name amountBet doesn't say which one it is, so anyone checking the ratio has to look back at the assignment to see that the divisor is the total bet. I'll rename the local to totalBet to match the getter it comes from. This is a rename only.

The local is used only in the declaration and the weight expression, so those are the only two places to change. The arithmetic, the truncation, the weight >= 5 threshold and the existing comment about a zero total bet giving infinity or NaN all stay as they are. No test is needed beyond confirming that it compiles and that big-win detection gives the same results as before.